Setting AcceptsReturn on the auto-completion text box in XAML can crash the control when it is set before the template is applied. Even when it doesn't crash, the value may never reach the inner text box. The property should work however it is set, so multi-line input behaves as declared.

AcceptsReturn_Changed casts the dependency object to AutoCompletionTextBox and writes the new value straight to _textBox.AcceptsReturn. But _textBox is only assigned when the template is applied, where it is looked up by the name PART_TextBox. When AcceptsReturn is set in markup or a style, the change callback probably fires before that, so _textBox is still null and we get a NullReferenceException. If the value were set early without a crash, it would still be lost, because nothing copies it over once the template arrives.

I'll guard the callback with a null check. Then, in the template setup right after PART_CompletionList is found, I'll push the current AcceptsReturn value onto the inner box. That is simpler than deferring the assignment in the callback. Re-templating also works, since the value is copied on each pass. A test should set AcceptsReturn=true before the template is applied and check that nothing throws and the inner TextBox ends up with AcceptsReturn true. A second test should toggle the property afterwards and check the change still propagates.